The bank feed import screen in the accounting client no longer builds against the current shared accounting types. Journal type checks, the controlled-money transaction type, and the print preview call all assume an older shape of those types. The screen should build again and behave as before. Office journals must still give office payments and receipts, and other journals trust ones. A trust payment into a controlled-money ledger must still be recorded as money going out, and a receipt as a deposit. The allocations print preview must still show the grid under the letterhead.

The view chooses an action from the journal's type in four places. Two are for payments and two are for receipts: once for the action name and once more when it rebuilds the posting after the dialog closes. A fifth check decides between office events and trust or controlled-money events. Each one compares `journal.JournalType` directly with `JournalType.Office`. Code elsewhere in the accounting module already writes `tx.Journal.JournalType == (short)JournalType.Trust`, so the journal's type is probably held as a short now. Comparing a short field with the enum member without a conversion does not compile.

The fix I want is to cast the enum member to short at each comparison. That matches how the neighbouring code already does it. I could instead cast the field to `JournalType`. I would rather follow the pattern the module already uses, so one convention appears throughout. The comments here insist that the action chosen and the event rebuilt must agree. That means I have to convert all four paired sites the same way. If one pair were left different, a payment could run the office action and then rebuild a trust event.

The controlled-money branch maps a receipt to `Deposit` and everything else to `ControlledMoneyTransactionType.Payment`. That member no longer fits the enum. I believe the outgoing member is now `Withdrawal`, but I still need to check the enum to confirm it. The comment above the branch names the mapping too, so it has to change along with the code or it will mislead. The condition itself does not change. A line only becomes a controlled-money entry when its first candidate targets a controlled-money ledger.

The print preview passes `documentName`, `displayComponent` and `printSetupInfo` by name. It also passes `documentIdentity` by name to `CreateReport`. If the parameter names on those service methods have changed, named arguments break the build even though the order is the same. Passing the arguments by position removes that dependence. It does rely on the order staying name, component, setup info, and on `CreateReport` taking the report URI first. I need to confirm both signatures before I rely on that.

Other files in the module are being moved over to the same renamed members. These include the allocation target `MatterCredits`, transaction types `Receipt` and `Payment`, `PaymentMethodType.EFTPayment` and `AccountType.Cash`. This view uses `TransactionType.Payment` and `TransactionType.Receipt` already, so those checks stay as they are. Anything else in the solution that compares journal types with the enum probably needs the same cast, and I should search for it.

Tests should cover each journal type with each transaction type. An office payment should record an office payment and rebuild an `OfficePaymentEvent`. An office receipt should give an `OfficeReceiptEvent`. A trust line whose first candidate targets a controlled-money ledger should produce a `Deposit` for a receipt and a `Withdrawal` for a payment, with the ledger ID taken from the allocation. A check of the print preview should confirm the grid and the letterhead header still appear.